The surgery-linkage class's range checks (chkStartDate_OPE, chkStartDate_TEST, chkStartDate_CARE) and its duplicate surgery and test lookups each log a "Start" entry. That entry names a debug level that no longer matches how the TELREMEX logging API names its debug level, so these calls, and the classes around them, probably no longer build. The Start entries should still be written at the debug level through TELREMEX.clsSysMst.logEx, with the same message text. They should also match the other linkage classes, which are moving off the older XCM logging names.

Right now each of these five methods in clsRALMEVO_BT4SJKT begins with a fully qualified call to TELREMEX.clsSysMst.logEx. The call passes TELREMEX.clsSysMst.logLevel.DEBUG, the "RALMEVO" tag, the runtime type name, the current method name, the "システム連携" / "手術連携" categories and a Japanese "Start" message. Their check and query logic does not depend on this call. The logging is only a trace at method entry.

The problem is the enum member name. The related partial files are dropping the XCM.clsSysMst and XCM.clsDB imports in favour of TELREMEX.clsSysMst and TELREMEX.clsDB. In the base class clsRALMEVO_BT4, a call that used logLevel.DebugLevel through the XCM import is becoming logLevel.DBG. So the debug member of TELREMEX.clsSysMst.logLevel is probably DBG, and DEBUG probably does not resolve against it. Because clsRALMEVO_BT4SJKT is a partial class, one unresolved member in any of its files breaks the whole class. That means all of them have to move together.

I will just use the right member name and keep everything else in these calls as it is: the fully qualified TELREMEX.clsSysMst prefix, the arguments and the message strings. I could add a DEBUG alias to the enum, or leave a shim import so the old name still works. But the other files are clearly moving to one name, DBG, and a second spelling for the same level would confuse the next reader. I also don't want to change the level itself. These entries are entry traces, and a comment in the base class shows the team deliberately keeps such traces at the low level. Raising them to info would flood the log.

One thing I still need to check: whether DBG has the same place in the level ordering that DEBUG had, and the same numeric value if a configuration stores the threshold as a number. If it doesn't, entries that were filtered out before could start appearing, or the reverse. The message texts stay byte-for-byte the same, so anyone grepping logs for "【手術】実施日が登録可能範囲かチェック[手術] Start" or "【手術】重複手術取得 Start" still finds them. The comments above these methods describe return values and rethrow behaviour. I am not touching those, and the comment asking to keep the three chkStartDate methods in step is honoured because all three get the same edit.

Beyond this file, the same rename has to reach every other place that still uses the old names. In the other parts of clsRALMEVO_BT4SJKT that means sortTest, sortCare, setSqlParam_MTT_IMP_LOG and getDiffTime, including the XCM.clsDB mentions in their doc comments. In clsRALMEVO_BT4KJNY1 it means the data-pattern checks and the latest basic/stay/chart fetch overloads, and there the imports switch from XCM to TELREMEX as well. In clsRALMEVO_BT4 it means the remaining DebugLevel calls. I'll search the project for logLevel.DEBUG, logLevel.DebugLevel and Imports XCM.clsSysMst, so no partial file is left half-migrated. The XCM.clsCommon and XCM.clsDBBase imports in the base class are a separate matter and probably stay for now.

As for testing, the first thing to pin down is that the RALMEVO project builds with no unresolved logLevel members. After that, with the logging threshold at the debug level, a call to chkStartDate_OPE, chkStartDate_TEST or chkStartDate_CARE, or to either duplicate lookup, should write exactly one Start entry with the expected method name and message. With the threshold above debug, those entries should not appear. The boolean results of the range checks and the lists returned by the duplicate lookups should match what they returned before for the same inputs.